The business handlers in this declaration form class do not appear to be reached by the form host. Button clicks, post-bind setup, cell changes, cell edits and XML export probably all go unhandled: the locks on columns C and D, the O4 toggle, address reloads and filling identity numbers during export do not happen. The methods need the exact names the host uses when it dispatches events for sheet 0, matching the sibling form classes. Their behaviour and parameters should stay as they are. Until this is fixed the sheet accepts inconsistent input, and the exported XML can be incomplete.

This class holds the sheet logic for one declaration form. HandleButtonClick toggles options and relocks cells. AutoBindSheetData prepares sheet 0 after binding. HandleCellChange reloads addresses and applies lock rules when column H, O or K changes. HandleCellEditChange raises isChangeByForm. FillIdentityNumbersFromXml patches the XML before export. Each has the parameter list the host passes for that event. The names, though, are plain descriptions, and nothing in this class registers them anywhere.

The sibling classes changing alongside this one point to the cause. They move to one pattern: ButtonClick_0, AutoBindData_0, CellChange_0, CellEditchange_0, ExportXML_0 and Validate_0. Each is an event name followed by a sheet index. Their old names varied: HandleButtonClick, AutoBindData, BindSheetData, ExportXmlSelectNodes, ValidateFirstSheet. The host probably finds these handlers by name for each sheet rather than through an interface, so names that only describe the method are never called. I still need to confirm how the host does the lookup, but the agreement across these classes is strong evidence.

I will rename the five methods rather than add thin wrappers under the expected names. Wrappers would leave two entry points for the same behaviour and invite drift. Changing the host's lookup to accept descriptive names would affect every form class, and the sibling form classes are moving to the suffixed pattern. Renaming keeps every signature, the try/catch bodies and the logging exactly as they are. Because the rename has to be exact, the spellings matter. CellEditchange_0 has a lowercase "c" in "change" and ExportXML_0 has an uppercase "XML", matching the other classes. A lookup that is probably case-sensitive would silently miss a name that differs by a single letter. The suffix must be 0, because every handler here works on winFpSpread.Sheets[0] or sInfo.Tables[0].

There are also calls inside the class. The import-finishing loop replays HandleCellChange for columns O and K on every imported row, so that the lock rules also apply to imported data. Both calls have to use CellChange_0. Several comments name the old methods too. One says isChangeByForm is set by HandleCellEditChange. Another says the C/D clearing matches the lock rule in AutoBindSheetData. I will update both so they don't point at names that no longer exist. I should also search the whole project for any other caller of the old names, in case a form or another class calls them directly.

One edge case is the isChangeByForm flag. The cell-change handler reloads addresses only when the flag is set and the column is H. If the host now starts dispatching CellEditchange_0, the flag is raised on real user edits. It is then cleared again by reloadDiaChi, which I take from the comments. Programmatic replays during import should still skip the address reset, because those writes bypass the edit event. In the lock loop, the row offsets still subtract one when indexing sView.Cells. That stays as it is.

A test should load this form through the real dispatch path and check that each handler now fires. Ticking O4 or K4 should toggle the other box and relock C or D. After binding, C or D should be locked according to O4. Editing column H should reset the address cells, while importing rows should apply the O/K lock rules without resetting the address. Exported XML should have its identity fields filled in. A reflection check that each expected name exists on the class, with the expected parameter types, would catch a future misspelling cheaply.